When this screen transitions in or out, the background, the message text and the four coloured balls stay fully opaque. They then vanish or appear abruptly, while other screens fade smoothly. Everything on this screen, including the extra message shown in trial mode, should fade in step with the screen's transition.

Right now the Draw code ignores the screen's transition state. The background and both DrawString calls use a hard-coded Color.White, and the four balls use plain Color.Red, Color.Green, Color.Blue and Color.Yellow. Whatever TransitionAlpha is, the spriteBatch output is fully opaque, so the fade the screen manager drives has no visible effect here.

The fix is to tint each draw by the transition alpha. For the white-tinted items I pass `color` in place of Color.White. That local probably already holds white scaled by TransitionAlpha, but I need to check that before relying on it. The balls each have their own tint, so a single shared value won't work for them. I multiply each ball colour by TransitionAlpha directly, which keeps red, green, blue and yellow distinct while fading them at the same rate. I don't change the begin/end structure, so the default premultiplied-alpha blending should handle colour times alpha correctly.

The trial-only second message takes the same `color`, so it fades with everything else. A check should confirm that at TransitionAlpha 0 nothing is visible, at 1 the screen looks as it did before, and the ball hues keep their colour at intermediate values.